Player health doesn't survive a save/load round trip on machines whose locale uses a comma as the decimal separator. Saved MaxHealth and CurrentHealth values should read back the same regardless of the player's system culture, so progress isn't lost or corrupted.

Save builds a pipe-style string of "Ver", the version, then "MaxHealth" and "CurrentHealth" with their values, and stores it in PlayerPrefs. The floats are concatenated straight into the string, so they are formatted with the current culture. LoadVer1 parses them with float.Parse using CultureInfo.InvariantCulture. On a comma-decimal locale the saved text (something like "12,5") won't parse back as the same number. The existing comment already calls this mismatch out. I could make parsing use the current culture, but then a save written under one locale breaks under another. Formatting with the invariant culture on both sides is the stable choice. So Save should call ToString(CultureInfo.InvariantCulture) on both values, and the comment in LoadVer1 should say the cultures now match.

Saves written earlier under a comma locale keep their old text, and I'm not touching that here. A test should set the current culture to something like de-DE, save non-integer health values, load them, and assert the values come back exactly.